The monitor downloads page only half works. The serial search always filters My Downloads, even on the Nearby tab, and the list does not update as a serial is typed or cleared. The page has no state filters. A single download cannot be deleted with a swipe. Nothing shows a running queue of monitor actions or lets the user cancel it, retry failures or dismiss them. There is no route to settings when Bluetooth permission is missing. There is no way to start a Bluetooth scan, download all, open the action menu or share a multi-monitor report. Tab changes the view model requests are ignored. All of this should work on both tabs.

Today the page builds a SearchBar whose text is bound two-way to SerialNoSerachForDownloadList only. Nothing runs a search command, so the view model is told the text but does not filter on each keystroke, and the Nearby tab never gets its own search. ShowTab switches only the list's ItemsSource and the barcode button's command. Each row is a tapped card with nothing else. The top of the page has only BannerMessageView. The bottom row offers NFC scan, barcode scan and a delete that always uses DeleteItemCommand, even on the Nearby tab.

The cause is that the view model already exposes a good deal that the page never binds. That includes BLESearchCommand and DownloadSearchCommand, SerialNoSerachForBLEList, both filter item lists and their visibility flags, and the swipe and per-item delete commands. It also covers the action-queue text, cancel, retry and done, BleNotAvailable with GoToBluetoothSettingsCommand, BLEDeleteButtonCommand, and the scan, download-all, action-menu and report commands. The page is the gap, so I'll wire it rather than change the view model.

The tab-dependent pieces belong in ShowTab, rebound per tab just as the list and barcode button already are. That covers the search's SearchCommand and its Text source, the filter chips' ItemsSource and visibility, and the delete button's command. To search while typing, I'll run search.SearchCommand from TextChanged, guarded with ?. so nothing fails before a command is bound. One side effect is that rebinding Text on a tab switch raises TextChanged and searches the new tab with its own text, which is harmless and probably what users expect. The filter chips share one template. Their command picks NearByBLEFilterCommand or MyDownloadFilterCommand at tap time from vm.ShowBluetoothDevices, so a stale binding cannot send a filter to the wrong tab. I'll show each chip as "name (count)" through a MultiBinding.

Rows become a Grid of the card plus a trash button. The button's visibility follows the item's IsDeleteEnabled and it runs DeleteDownloadItemCommand. Left and right swipe recognizers send the item to LeftSwipeAlarmCommand and RightSwipeAlarmCommand. The row's IsVisible binds to the item's IsVisible, so items left out by a search or filter hide in place rather than being removed from the collection. The template serves both tabs, so I still need to check that the nearby items expose IsVisible and IsDeleteEnabled like TagAlertNfcDownloadViewModel does. Otherwise those bindings silently do nothing there.

For tab sync, ShowTab now also writes TabViewSelectedIndex (0 nearby, 1 my downloads). When the view model changes that index itself, for instance after a Bluetooth scan, a PropertyChanged handler calls ShowTab. The handler acts only when ShowBluetoothDevices disagrees with the index. That stops the write inside ShowTab from calling ShowTab again in a loop. The queue progress with cancel, the retry/done pair and the settings button stack under the banner, each shown by its own flag.

The script runner's list verb has to change along with this. It now creates every item's row, so it would count rows that are hidden. It should record only rows whose root is visible, and print the count after filtering. A test should type a partial serial on each tab and expect the list count to shrink, then grow back once the text is cleared. It should tap a filter chip and check that the count matches the chip's number. It should check that switching tabs swaps the search text and filters. It should also confirm that a view-model-driven index change brings up the Nearby tab without looping.